Several dialogs in the mapping application, including the queue trigger editor, build all their controls in code inside the constructor, using inline initializers and anonymous event handlers. The Visual Studio form designer cannot open these forms, so every layout tweak means hand-editing coordinates and rebuilding to see the result. The trigger editor and the related dialogs should open and be editable in the designer. At runtime they must look and behave exactly as they do now, in both edit and delete mode: same title, same buttons, same read-only behaviour, and the first trigger still selected.

Today the `EditTriggerForm` constructor does everything itself. It sets `Text`, `StartPosition`, `ShowInTaskbar` and `ClientSize` on the form. It creates `lbTriggers` and `txtScript` with object initializers, and `txtScript.ReadOnly` comes straight from `!EditMode`. The two `HL7IconButton`s exist only as locals, and `btnAction`'s text is "Save" or "Delete" depending on the mode. `SelectedIndexChanged` is wired to an anonymous delegate. The controls are added with `Controls.AddRange`, and `CancelButton` is set just before the first trigger is selected. The designer only understands a method written in its own serialization style: plain field assignments, fully qualified types, named handlers wired with `new System.EventHandler(...)`, and controls added one by one. Locals, lambdas and initializer syntax are invisible to it. That is why the form cannot be opened.

My plan is to split static layout from runtime state. I'll promote the buttons to fields (`btnAction`, `btnClose`) and write an `InitializeComponent` that holds everything fixed: locations, sizes, `DisplayMember`, the monospace font, `Multiline`, `ScrollBars`, `WordWrap`, the Close button's `DialogResult` and text, `CancelButton`, `ClientSize`, `ShowInTaskbar`, `StartPosition`, and a `Name` on every control. I'll wrap all of this in `SuspendLayout`/`ResumeLayout`. The anonymous selection delegate becomes a named method, `lbTriggers_SelectedIndexChanged`, with the same body. The constructor then calls `InitializeComponent()` first and applies only what depends on its arguments: the title, `txtScript.ReadOnly`, `btnAction.Text`, filling the list and selecting index 0.

I could move the layout into a separate partial designer file. I prefer to keep it in this file under the usual region, because that keeps the change contained and matches how I'm treating the sibling forms. The designer should still recognise it.

Ordering is the main trap. `InitializeComponent` must run before anything touches the fields, or they are null. The selection handler has to be wired before the constructor sets `SelectedIndex = 0`, so that `txtScript` is filled with the first trigger's `CreateText` exactly as before. That holds because the wiring now lives in `InitializeComponent`. When the list is empty, no selection is made and the script box stays blank, as it does now. `btnAction` has no text in the designer and gets it at runtime, which is fine. I also need to make sure `btnAction_Click` is subscribed exactly once, only inside `InitializeComponent`, so a click doesn't save or delete twice. The `FontFamily.GenericMonospace` font may not round-trip cleanly through the designer. I'll keep it as written and check that the designer loads.

The same treatment applies to the other dialogs built this way. `QueueTableRepair` keeps its dynamic title and generated script text in the constructor. `EditDICOMDefinitionsForm` has many lambdas to turn into named handlers, and its `OpenFileDialog` initializer has to move too. `OutboundTestForm` needs its start-field label promoted to a field so its text can be set after `InitializeComponent`. Any other forms following this pattern probably need the same work, and I still need to look for them.

For verification, each converted form should open in the designer without errors. At runtime, the trigger editor in edit mode should show "Edit queue triggers of <table>", an editable script box and a "Save" button. In delete mode it should show "Delete…", a read-only box and a "Delete" button. In both modes the first trigger should be selected with its script displayed. Escape should close the dialog through `CancelButton`, and one click on the action button should run the handler once.